Some names in the emission key code mislead readers. The private helper called IsEnabled reads like a yes/no query, but it actually moves a key from the disabled list to the enabled list and returns nothing. In the non-ideal parameter copy loop, the element read through key 200026/100107 is named as an equipment list, yet the code treats it as the page's model number. The activity-coefficient and Henry's-constant copies also carry casts that look unneeded. I want these names and casts to say what the code does, with no change in behaviour, so the next person reading or changing this code is not misled.

Today GetStatusLists and EnableNonIdealGroup call a private method named IsEnabled for every key a model turns on. Its own comment says it moves one entry from the disabled list to the enabled list, and it throws if the key is missing from the disabled list or already in the enabled list. It returns void. A name starting with "Is" suggests a query with no side effects, so a reader scanning the model-index branches could think they are only checking state. I am renaming it EnableKey, which says it acts on the key. It is private, so I expect the callers to be the ones in EnableNonIdealGroup and the switch in GetStatusLists. Since it is private I don't expect outside callers, but I still want to search the project for other uses.

The comment near the top, where keys are added to EmissionKeyList, also names IsEnabled. It explains that a key missing from that list cannot be enabled later. It has to name the new method, or it points at something that no longer exists.

In the copy loop, the code builds a Key with 200026 and 100107 and reads its DataElement as deEquipList. The code then compares deEquipList.GetValueLong() against 29, and the comment calls that value the page's model number. The code uses it both as the page cursor (PageManager.PageIndex and PageCount) and as the model number. "EquipList" describes neither use. I am renaming the pair to kModelID and deModelID. The loop logic stays as it is. The page index is saved on entry, each other page is visited, the !(x < 29) test is applied, and the index is restored after the loop. The comment about a page with no model passing the test also stays, because that behaviour does not change.

The two SetValue calls cast Value.Value to double. If these Value properties are nullable doubles, .Value is already double and the cast does nothing but hint that a conversion is happening. I believe that is the case, but before I drop the casts I need to check the declared type of the activity-coefficient and Henry's-constant entries and the SetValue overloads on DataElement. If Value.Value turned out to be decimal, float or an integer type, removing the cast could pick a different SetValue overload, or no overload at all, and that would change behaviour rather than only clean it up. If the type is not double, I keep the casts.

I am not renaming the public members, even though CopyNonIdealParamtersInDop has a spelling slip. Renaming a public method would affect callers in other files, which goes beyond what I want here. Merging the many enable calls into a table per model would also be tidier, but it would change the structure and make review harder. This change is limited to names, comments and casts.

Because nothing should behave differently, the tests should pin down that nothing changed. For a representative set of model indices, including 24, 30, 32 and 44, and including one that matches several branches, GetStatusLists should produce exactly the same enabled and disabled sets as before. The copy routine should still skip the current page, write only to pages whose model is not below 29 (or whose model is unset), and leave PageIndex at its value on entry. Copied activity coefficients and Henry's constants should keep the same numeric values and units.